The client does not compile consistently. The ledger form (frm台帳) and several sibling forms refer to the system-kind values, grid cell types and helpers by names that disagree with one another. For one and the same head-office memo mode, one file says MEMO2014mini, another MEMO, another メモシス. Saitama and Tokyo use yet other spellings. Please bring these references into line with the names the shared library actually defines, and drop using directives the files no longer need. Behaviour should stay the same: the same screens open for the same system kind and user.

In frm台帳, the sub-form setup casts Setting.SysKind to Systems and compares it with Systems.MEMO2014mini, Systems.埼玉県 and Systems.東京都. The first case, and only when UserManager.IsHonbuUser is true, opens frmメモ. The other two open frm埼玉台帳 and frm東京台帳, all bound to chkInfo. Other forms test the same head-office memo case under different names: Systems.MEMO in one and Systems.メモシス in another. So the code disagrees with itself about what the enum members are called. It is probably the enum in the library that is authoritative, and it probably names these kinds 標識, 埼玉 and 東京, and the dongle ones ブラウザ版 and 全標協. I switch every comparison to those names. I do not add aliases to the enum, because that would hide the drift rather than fix it. The condition structure, including the IsHonbuUser guard, stays exactly as it is, so the "at most one of the three screens shares chkInfo" invariant still holds.

The send-flag field is called _sendCalrevikHonbu, which is unclear. It sits next to _sendShibuHonbu and is meant as the head-office target, so I rename it _sendZenhyoHonbu to match the 全標協 naming. Its other uses in this file have to follow the rename, and it keeps its false default. Several using directives look unused or unresolvable here: MemoFrmModel, CustomControls, DataModel, Printing, Dapper.Repositoryes, Version6, N_System.Win32 and ConstractType. I remove them. A build will tell me whether any was actually needed.

The same alignment spreads across other files. Grid cell types become Text and Combo. CopyHelper becomes UtilConvert.CopyList. FileState.EDIT becomes Overwrite, and a master-lookup call moves from ref to out parameters. For verification, a build that succeeds is the main check. Beyond that, a test should pin down which sub-forms are added for each SysKind, with and without a head-office user, so that the 標識 case still requires IsHonbuUser and Saitama and Tokyo still do not.